A distribution's Setup.ini can name its own file list, but the install record and the "distribution not found" check expect Setup.lst. The list name should be fixed, so a distribution is always Setup.ini plus Setup.lst and install, check and renew agree on which list to read.

Today the Setup.ini wrapper exposes FileList. It reads the key FileList in the program section and falls back to "Setup.lst", and it can also write that key. The installer and the list reader now name Setup.lst as the list, though the reader's LoadLst still takes whatever file name its caller passes. The install record is Setup.ini with its [Installed] section plus Setup.lst, and the not-found message names Setup.lst directly. Keeping an overridable name would let a distribution and its installed copy disagree about which list holds the hashes. I could honour the key everywhere instead, but then every reader would need the ini loaded first just to find the list, for no real gain. So I am dropping the property entirely.

An old Setup.ini that still carries FileList is simply ignored from now on. If that key pointed at a differently named list, the distribution probably stops being recognised until its list is renamed. I still need to check each caller of FileList and switch it to the fixed name; the build will point them out. A test should pin down two things. A folder with Setup.ini and Setup.lst is found and loads. A folder whose ini names another list, with no Setup.lst, is reported as not found.